In the Mindray BC-2800 Vet adapter settings, when notifications are on and a notification server URL is entered, the HTTP port field is not checked at all. Something like "abc" is accepted, and it probably fails later at runtime. A non-numeric or out-of-range port should be reported as a validation error in that case, the same as when notifications are off.

Today the settings validation handles the notifications checkbox with an if/else. When notifications are enabled, it only requires either a full absolute URL or a valid HTTP port. The optional-port check (the field must be blank, or an integer from 1 to 65535) sits in the else branch, so it only runs when notifications are off. With notifications on and a URL present, nothing looks at txtAdapterHttpPort, and the comment even says so. Invalid text gets saved and probably breaks whatever parses it later, which is the crash I want to avoid.

I don't want to duplicate the optional-port check inside the enabled branch. Instead I'll change the else into its own condition: run the check when notifications are off or when hasNotificationsUrl is true. The case with no URL keeps its existing required-port logic, and it won't get a second error for the same field. I'll update the comment to match. The test should open SettingsForm with notifications enabled, fill in a URL and "abc" as the port, and press "Сохранить". It should then assert that the "Ошибка валидации" dialog appeared and that DialogResult is not OK.